The social test suite has no coverage for doubling a quest reward by watching an ad. A player who has completed a quest and still has a double-reward allowance should be able to open the quest popup, pick the finished quest, and watch an ad. They should then get twice the coin reward, the quest should leave their quest list, and a fresh quest should appear at zero progress. A test should lock this flow in so it does not regress.

The test setup brings the game to the lobby by running Play, authenticating through NetworkManager's proxy, and waiting on the callback. It never initializes ad mediation, but the title screen does. That gap probably doesn't matter for the existing social tests. It does matter for anything that shows an ad, so I call AdManager's InitAdMobMediation in the shared setup right after the first Run, the way the title screen would. Adding a special branch in AdManager for tests would let the test pass while leaving the real startup order untested.

For the new test I use TestQuestNetwork to fill in quest data, then record the first quest's qid, the user's coin, and q_reward_1_num. I set ad_honor_double_available_cnt to 1 so the doubling option is offered, and I open the quest popup through POPUP_DEFINE. First I check that the row text reads goal/goal followed by "  +" and the reward. That confirms the quest counts as complete before any click. Then I click Quest0, then ShowAdButton, and let time run. The assertions cover three things. Coin must rise by exactly twice the reward, not once. The claimed qid must be gone from questInfoList. Some quest row must start with "0/", which shows a replacement quest was loaded and the popup was refreshed rather than left showing stale rows.